The column detailing and drawing code reaches the main form's column groups (AamoodElement) through a reference that must be cast to MainForm at every single use. These repeated casts crowd the story-level, bar-rotation and stirrup-rotation logic and make it harder to read. They also leave a wrong form type undetected until runtime, when a cast fails deep inside a drawing or design routine. The code should reach the column groups directly, with no casts, while every level, bar and stirrup is computed exactly as it is today.

Right now every access to the column data is written as ((MainForm)F).AamoodElement[selectedAamood]. In this file that happens in three places. The first builds the levels array: the base comes from the first joint of SpanBeams[1, 1], and level j comes from the second joint of SpanBeams[j, 1]. The second picks the bar frame from row storyCount − barGroup + 1. The third picks the stirrup frame from row storyCount − stirrupSpan + 1. The cast is pure noise. Each site assumes F is the main form, and if it ever were not, the code would throw an InvalidCastException in the middle of drawing.

The fix I prefer is to give F the MainForm type in the declaration and drop the casts at each use. The other option is to cache ((MainForm)F) in a local at the top of each method. That only moves the cast around and keeps the runtime failure mode, so I am not taking it. With a typed reference the compiler checks the assignment once. The same pattern appears in the other column drawing, summary and snapshot files, and I am cleaning those up at the same time. Anything that assigns F will also need to be checked, to make sure it really passes a MainForm. In the nearby drawing code I also expect startX2d and startY2d to be floats already, which would make the (float) casts there redundant as well. I still need to confirm their declared types before removing those casts.

Behaviour must not change at all. Indexing stays the same: SpanBeams is still 1-based, bar and stirrup rows are still reversed from storyCount, and out-of-range groups are still rejected earlier, before these lines run. Existing null guards such as F == null keep their meaning. A test should check that the levels array and the rotated bar and stirrup coordinates are identical for a multi-story column, for example one with three stories where group 1 maps to row 3.